The communication manager misbehaves in several ways. Two managers in the same process, or on the same machine, share one notify semaphore, so one manager's queued packets can wake the other. Closing a connection just after opening it can hit a semaphore that does not exist yet. The start routine reports failure even when it has started the threads. A reply that arrives quickly can be lost, so the request times out. Callers also need a public way to state that a command is answered with a plain ACK, through CMD_FLAG_EXPECTS_RESPONSE.

Right now the notify semaphore is created at the top of CommNotifyGeneral, on the notify thread, with a fixed name. A named semaphore is shared by the whole OS, so every manager instance opens the same counter and they steal each other's releases. Creating it on the thread also leaves a window after the threads start in which _commNotifyGeneralListener is still null. The receive listener or CloseConnection could touch it in that window. I will create it in the constructor, unnamed, with the same initial count of zero and limit of GENERAL_COUNTER_LIMIT. Then it exists before any thread runs, and each manager owns its own.

In the start routine, the branch that starts _thCommNotify never sets the local started to true, so the caller is probably told the start failed. I will set it right after the thread starts. In the send-and-wait path, commWakeEvent.Reset() runs just before WaitOne. If the listener matches the reply and sets the event before that Reset, the signal is wiped and the wait runs to the full receiveTimeOut, even though the reply is already in the Comm Directory. I will drop the Reset. I still need to check that the event is created unsignalled for each request, or is reset before the request goes out, so a stale signal from an earlier exchange cannot wake a new wait early.

I will also expose OPCODE_ACK as the public CMD_FLAG_EXPECTS_RESPONSE so callers can mark commands that expect a plain ACK. Other files that build commands will probably use it. Tests should pin down four things: two managers in one process keep separate semaphore counts, closing straight after start does not fault, start reports success, and a reply delivered before the wait begins is returned without a timeout.